The tour map seltabex still calls transform helpers in extension-method style on GameObjects: it sets scale X on the seltabex and sets the position of its own object that way. These calls need to match the static helper style now used across the project, so the code builds and behaves the same as before.

TourMapSeltabex flips its sprite facing by calling SetScaleX with _directionScale on _seltabex. It does this in two places: once when the movement direction changes during update, and once in the method that sets the direction explicitly. When it is moved onto a course, it calls SetPos on gameObject with the result of GetCoursePos. All three are extension-style calls. Related files such as TourMapCoursePane, CountDownAndBanner and SeltabexProgressIcon now call static Helper methods that take the GameObject as the first argument, so this file should follow the same pattern. If those extensions go away, these calls probably stop compiling.

The arguments stay as they are, so behaviour should not change. The _prevPos updates after SetPos still read transform.localPosition, so the Helper version of SetPos probably needs to set the local position, as the extension presumably did. That is worth checking. A test should confirm that the seltabex still faces the correct way after a direction change, and that it lands exactly at GetCoursePos for a given stage and course, both with and without withStartPane.